In the examinee register, typing in the 考号或姓名 search box throws away the group chosen in the tree. The list then shows matches from every group instead of only the selected one. After editing a student, the grid row shows the wrong values: the department lands in the 批次 column, and the batch and ID number are never refreshed. The step-through over the grid should advance only to rows the user can actually see. Search and group selection should narrow the list together, and an edited row should show exactly what was entered.

Right now cmbSearchKey_TextChanged builds strRowFilter from the search text alone and assigns it straight to dv.RowFilter. That replaces whatever group condition tvGroup_AfterSelect set earlier. tvGroup_AfterSelect already combines the group filter with the search text using " and ", so the simplest fix is to have the text handler call tvGroup_AfterSelect(sender, null). Copying the group logic into the text handler would give two places that build the same filter. Because the event args are null, I still need to check that tvGroup_AfterSelect reads the selection from the tree itself and never touches e. The old handler wrapped everything in an empty catch, so I should also confirm the group handler copes with odd input, such as quotes, which are already doubled.

The two handlers also disagree about when the search text counts as empty. The group handler only compared the text against the exact placeholder "(考号或姓名)". An empty box therefore still added a like '%%' clause, which probably drops rows whose StudentId or Name is null. I'll use the text handler's test instead: strip the placeholder and compare the rest to string.Empty.

In the row write-back after an edit, student.部门 goes into "Post". Post is the 批次 column, so 部门 belongs in "Role", 批次 goes into "Post", and 证件号 goes into "CardId". In the save loop, the assignment to student has no declaration, so it probably overwrites a class-level student. Declaring a local StudentEntity there keeps saving from clobbering that shared value. The loop that steps through students currently calls GetNextRow with DataGridViewElementStates.None, which can land on a hidden row. Asking for Visible keeps the step on rows the user actually sees.

Tests should cover these cases. With a group selected, typing a name shows only matches inside that group. Clearing the box, or leaving only the placeholder, brings back the whole group. An edited student's row afterwards carries the right 部门, 批次 and 证件号 values in Role, Post and CardId.